Looking up a recipe with only one ingredient breaks today: the lookup reads a second entry that isn't there and throws instead of answering. A single ingredient should just give the bad recipe, the same as a mismatched pair. Plating one item then stays safe.

Right now GetRecipeByIngredients sorts the IngredientSO list and goes straight to comparing ingredientsSO[0].Name with ingredientsSO[1].Name. The earlier guard returns null only on an empty input, so a list of one gets past it, and indexing [1] throws. The doc comment already says a recipe needs at least two entries, but the code never enforces it. I could return null for one ingredient like the empty case. But one real ingredient is a failed dish, not "nothing", and callers probably treat null as "no food". So I'll fold Count < 2 into the existing same-name check and return _badRecipe. The empty input should keep returning null.

I'll extend the doc comment to say that a single ingredient gives the bad recipe. The lookup test should show that one Tomato gives "Burnt Mess", while an empty list still gives null. Paired lookups like Bolognese stay as they are.